When the hero select screen opens with the unlocked sports car saved as the player's choice, it does not come back as selected. The car image, its check mark and its label should show the saved choice, so players see the car they picked.

In Start, cs_HeroManager reads player_heroSelectNum and immediately calls Hero00 or Hero01. Only after that does it loop over the heroes, reading "activityHero0" and "activityHero1" and setting infoText per hero, for example "SELECT" for an unlocked one. The restore therefore runs before the unlock state is known. Hero01 probably depends on that state to accept the car, and the loop then writes the labels over whatever Hero01 set. My fix is to move the saved-selection branch below the loop, so that it runs against real unlock flags and its labels come last. I prefer this to patching the loop, because the loop's own labels stay as they are. Values other than 0 or 1 still select nothing.

The test should enter HeroSelect with both activity keys at 1 and player_heroSelectNum at 1. It should check that sportsCarImage and selectCheck[1] are active, that TractorImage and selectCheck[0] are not, and that the labels read "SELECT", "ACTIVITY".